The form code for Dropbox sync, preview, clearing the list and the file filters is hard to read. It is full of casts that do nothing, MessageBox results stored in unused `num` variables, and vague names like `flag`, `image1`, `image2` and `bitmapDecoder`. One method names its parameter `Path`, which hides `System.IO.Path` inside that method. I want these parts tidied so the intent is obvious to the next reader. Behaviour must not change at all: the same messages, label texts, filter results and disposal of images and streams.

These methods work, but the code around them makes them harder to read than they need to be. In several places the dialog result is cast to int and stored in a local called `num` that nothing reads. Null assignments carry explicit casts such as `(Image)null` and `(OAuthToken)null`. Every `BeginInvoke` passes `(object)null`. Every `lblDropMessages.Invoke` call casts the lambda to `MethodInvoker` and then again to `Delegate`. `GetFileSizeInFilterPannelUnit` casts `length` to double even where the division by a double literal already promotes it. The label concatenations add `(object)` in front of an int count. None of this changes what the compiler emits in any way that matters, and all of it gets in the way of reading.

I can drop all of these. `MessageBox.Show` can be called as a statement and its result ignored. `Control.Invoke` takes a `Delegate`, so a lambda cast only to `MethodInvoker` already fits. String concatenation with an int calls `ToString` the same way with or without the object cast, so the label still reads "0", the localized "of" text, then the count. In the size helper the return type is double, so returning `length` converts implicitly, and `length / 1024.0` is floating-point division either way. In `IsImageFormatFilterTestPassedImpl` I remove the `IEnumerable<string>` cast. The call passes two arguments, a value and a comparer, so overload resolution still picks the LINQ `Contains` with `StringComparer.OrdinalIgnoreCase`, even if the method returns a list with its own one-argument `Contains`. Extensions are still matched case-insensitively.

Names are the other half of the work. In `IsImageNameAndSizeFilterTestPassedImpl`, `flag` becomes `passesFilter`. The expression `!x ? false : true` is just `x`, so the name test assigns the `Contains` result directly. I leave the size comparisons exactly as they are: `>=` against the smaller-than limit and `<=` against the larger-than limit. A file whose size equals either limit still fails.

`IsMetadataFilterTestPassedImpl` gets the most attention. Its parameter is called `Path`, so inside that method `System.IO.Path` cannot be reached by its short name. A later edit that tries to call `Path.GetExtension` there would fail in a confusing way. Renaming the parameter to `filePath` matches the other filter methods and fixes the summary comment that refers to it. `image2` becomes `imageWithColorProfile` and `image1` becomes `resizedImage`. `bitmapDecoder` becomes `titleAndKeywords`, since it holds the result of `ImageTitleAndKeywords.Read` and is not a decoder. `Read` takes the `FileStream` without a `Stream` cast.

The control flow inside that method must stay identical. That means both early `return false` paths on load failure, a false result when `Read` returns null, the reversed title and keyword match, and the finally block that disposes the stream and the resized image with its optional log line. I rename only, and do not touch the size arguments passed to `ResizeImageBasedOnAspectRatio` or the order of operations. Each renamed local appears only inside this method, so nothing else in the file has to follow. The call sites pass a positional argument, so the parameter rename cannot break them, but a quick search for named arguments is cheap.

A test should pin down that the filters give the same results as before. With a name pattern set, a file whose stem contains it in different case passes and one that does not fails. Sizes exactly equal to either limit fail. Bytes, KB and MB convert as 1, 1024 and 1048576, and the default case returns bytes. Upper- and lower-case extensions match a checked format, and with no formats checked every file fails. After clearing the list, `labelImageCount` should read "0", the localized "of", then 0.